The parameter of GetKeyFieldListByEntryType in Content_Preferences is named just `p`. That tells a reader nothing about what it holds, even though the method switches on it and reports it in an error message. It should carry a name that says it is the entry type, so the method reads clearly and is easier to maintain.

GetKeyFieldListByEntryType takes an int called `p` and switches on it. For the starred and regular variants it sets LeadStatus on Company, Individual or Contact objects, and for other cases it reads key field lists, such as the CSCase one. Any value outside 0 to 8 throws an exception whose message appends `p` after "Unknown entry type". Nothing in the name says that `p` is an entry type, so a reader has to work it out from the method name and the message.

I'll rename the parameter to `entryType` and update its two uses, the switch and the exception message. Behaviour is unchanged: the cases, the LeadStatus values and the message text all stay as they are. The parameter is positional, so callers are probably unaffected, but any call that passes it by name as `p:` would need updating, and I should search for that. A test would only need to confirm that the existing mappings and the default exception still behave the same.